The magic tests find what the game spawned with their own code. A local helper called Spawned quietly filters to clones held under the room's holder, while NoManaTexts and the ice-hammer check repeat the "name plus (Clone)" match by hand. The combat tests keep a separate copy of the same idea that returns an array. Now that the shared test base offers a lookup for spawned clones, the magic tests should use it, and the room-only filter should have a name that says it is narrower. The book-level save check should also set up its save point in one step.

Today the magic test class has a private helper, Spawned(prefab). It finds the room's holder through h.rooms' ObjectDestroyed component, via destrEffect.transform.parent. It then scans Engine.Objects for objects named prefab + "(Clone)" whose parent is that holder. Almost every spell check goes through it. Two places skip it and match names by hand. NoManaTexts looks for "textNoMana(Clone)" under the parent of h.ctl.textSpawn, and the ice hammer test counts "IceHammerDestroy(Clone)" anywhere in the scene. So the "(Clone)" suffix is spelled out in three places in one file. The combat tests have their own static Spawned that returns an array.

The bigger problem is the name. The shared base is taking on the host's helpers: contacts, running frames until something happens, what the game spawned, and an enemy's death step. That makes Spawned the general "every clone of this prefab" lookup. If the magic class keeps a member called Spawned that also filters by the room's holder, it hides the base version and gives the same word a narrower meaning in this one file. A reader moving between the combat and magic tests would expect the same result from both and not get it. I also considered dropping the room filter and using the plain lookup everywhere. I am keeping it, because the chain lightning assertion's comment says every bolt is held by the room, so it goes with it. Parentage is part of what these tests check, not an accident.

So I rename the local helper to InRoom and build it on the shared Spawned. It keeps only the results whose parent is the holder. The name-matching rule then lives in one place, and InRoom only adds the parent condition. NoManaTexts becomes Spawned("textNoMana") filtered by the textSpawn parent, and the ice hammer check becomes Assert.Single(Spawned("IceHammerDestroy")). That check stays scene-wide, as it is today. Every call site that used the old name switches to InRoom: fire, ice, lightning, wind, stone, light, dark, and the out-of-mana test. Assert.Single, Assert.Empty, indexing and .Count all keep working, because InRoom still returns a List. The shared Spawned probably returns a list too, since the combat tests move from .Length to .Count. I still need to confirm that it matches exactly on prefab + "(Clone)", so that names like "FireBall" and "FireRain" cannot overlap.

Next is the save point in the book test. It currently builds a SaveSpot, puts m.books[1] into point.books[0] by hand, and calls point.save(). The scene builder is moving toward taking the books it should hold, so I pass m.Book(1) to BuildSavePoint and call save() on what it returns. The comment should then describe the intent: a save point holding book_1 saves its level. It should not describe the slot layout. I need to check the builder's new signature and what it returns before relying on it.

For edge cases, the out-of-mana test compares InRoom("FireRain").Count before and after ten more frames. It only stays correct if both calls see the same holder and the same filter, which they still do. Where a spawn and its count are checked in the same frame, as with StoneFist and HealingLight, the timing does not change, because only the lookup is restructured.

No new test is needed. The existing assertions already pin the behaviour down: exact counts such as 2 ice balls, 12 thorns, 5 chain bolts and 13 dark rain; single spawns under the holder; and no FireBall when mana is short. If they all pass unchanged after the rename, the refactor has kept the room filter's meaning.